In the friends list's "system" category, scrolling to the bottom appends recommended friends instead of my friend requests. Every swipe appends them again, so entries repeat and loading never stops. The list should show my friend requests, each with its full name, without duplicates, and paging should stop once nothing new arrives.

Today, LoadMore in the "system" category calls GetRecommendedFriendsByUserId and appends every result to MyFriends. Nothing clears hasMore, and its doc comment even says it is never set to false. So each up-swipe with the last row visible fetches the same list and adds it again. This category should list the user's friend requests. I'll switch the call to GetMyFriendRequestsByUserId. That call takes no offset, so I can't page by count the way the messages page now does with its page size. Instead I'll drop any request whose Id is already in MyFriends, append the rest, and set hasMore to whether anything new came back. I'll also fill each Name with SolnenexUtil.FullName from the first and last names, so the rows show a display name.

The edge cases are an empty first load, which should stop paging at once, and a request that has already been displayed, which must not appear twice. Other categories still only refresh through NotifyChanges. I'll update the hasMore doc comment. A test should check that a second LoadMore with the same requests adds nothing and clears hasMore, and that names are filled in. Since the duplicate check walks the whole list, it is linear in the list size per item, which should be fine for request lists of ordinary size.